The shorter overloads of AnimationUtility.CreateAnimationTask skip the guard against looping and clamp-forever clips, so they can build tasks that never finish. When the named clip does not exist, the full overload throws a null-reference error. All overloads should behave the same and tolerate a missing clip.

Right now the two- and three-argument overloads build their own Task that calls AwaitAnimationFinish directly. Only the four-argument overload looks up the clip and returns Task.Empty() with a warning when its wrapMode is Loop or ClampForever. A caller that uses the short forms on a looping clip therefore waits forever, because IsPlaying stays true. The four-argument overload also reads a.wrapMode on whatever animation.GetClip(name) returns. That is null for an unknown name, so it fails before any task exists.

I'll have the short overloads forward to the full one with 0 for the missing delays, so the wrap-mode check lives in one place rather than being copied. In that check I'll test for a null clip first. A missing clip then skips the looping warning and continues along the normal path, which keeps the previous short-overload behaviour for that case. What AwaitAnimationFinish then does with an unknown name still needs a look. Tests should cover two things: a looping clip through every overload gives Task.Empty() with the warning, and an unknown clip name no longer throws in the lookup.